HDR validation gives wrong numbers, and it gets worse the more it runs. The PQ encoding treats absolute luminance in cd/m2 as if it were already normalised, so every value lands far too high. Running validation a second time on the same object widens the additional pattern colours again: 255 becomes 1023 on the first run and then 4095. A CR colorimeter whose serial port is closed should report a failed measurement instead of misbehaving. I want correct PQ values, the same colours on every run, and a plain false from a measurement on a closed port, each covered by a test.

Right now NonLinearLMS raises x straight to m1 and then applies the ST 2084 rational curve. The LMS values it receives are in absolute cd/m2, but PQ is defined on luminance normalised to its 10000 cd/m2 peak. So 100 cd/m2 is treated as a hundred times the peak. The fix is to divide by 10000 before the first power. I'll also reword the summary so it says the input is absolute and the division happens inside the function, and keep the note that negative input gives NaN. For 100 cd/m2 the result should be about 0.508, which is a known point on the PQ curve and a good value to assert.

The second bug comes from PerformValidate writing the result of ConvertTo10Bit back into HDRAddtionalPatterns[c].Color. That array belongs to the instance and is meant to hold 8-bit codes, so every run widens it again. The existing doc comment already describes this. One option is to reset the array at the start of each run, but that is fragile. The simpler fix is to build a local RGBHDR from the converted values, store only that in HDRValidationResult, and leave the pattern array untouched. The summary then needs to say the array stays 8-bit and unchanged.

Testing PerformValidate is awkward because no display is connected. In the test setup it probably throws at its first display call, after the additional patterns are already written into the results. So the test calls it twice through reflection, expects an exception each time, and then reads HDRValidationResult. Slot 23 should hold "Blue 100" with B equal to 1023, not 4095. The logger has to be non-null first, so I'll set a NullLogger if it is missing.

For the CR device, I still need to check how MeasureXYZ behaves today when serialPort exists but is not open. CRDevice probably needs a guard there, or its exception handling needs a look. The test creates the internal type through reflection, sets an unopened SerialPort, and asserts that MeasureXYZ returns false.